After a restart, the settings switches can show the wrong state if another panel, such as the shop, closes the settings panel before it has ever been opened. Sound or notice switches then fail to reflect what was saved. They should always show the saved state.

NGUIToggle hooks its click handler in Awake by collecting BoxCollider components from its children with GetComponentsInChildren. Without the include-inactive flag, that call skips inactive children. If the settings panel's switch objects are inactive when Awake runs, which probably happens when another panel closes the settings panel before it is first opened, those colliders never get the ButtonClick listener. The state-display logic tied to them then likely goes wrong. Passing true makes Awake register every collider no matter whether it is active. That fixes the problem at its source, and I don't need to reorder how panels activate.

The existing test already restarts the game and checks sound_off, notice_off, and the absence of sound_on. I'm extending it to reproduce the bad path: click Shop_1, press Escape, then open Settings. The same assertions must still hold. That pins down that switches show the saved state even when the panel was closed by another panel beforehand.